The pause-menu script `Mola` uses local variable names that say nothing about what they hold. The control-mode value read from PlayerPrefs is called `zort`, and the array of car audio sources is called `BIPBIP`. Anyone reading `Start`, `KontrolDegis` or `OnEnable` has to work out what these are from context. I want the names to describe their contents, in the same Turkish naming style as the rest of the class. Behaviour must stay exactly the same: control switching, which UI is active, and stopping audio on pause.

Right now `Start` and `KontrolDegis` each read `PlayerPrefs.GetInt("Kontrol", 0)` into a local called `zort`. They clamp it (`Start` resets values above 1 to 0, `KontrolDegis` resets values above 2 to 0) and then branch on 0 or 1. Each branch toggles `Dokun` and `Cevir` and sets the RCC mobile controller. `OnEnable` mutes the `AudioListener`, collects the `AudioSource` components under the car's `CarControls.sesler` into `BIPBIP`, stops each one, and sets `Time.timeScale` to 0. The logic is fine. The only problem is that the two names hide what they mean.

I'll rename `zort` to `kontrol`, which matches the PlayerPrefs key it comes from, and `BIPBIP` to `kaynaklar` ("sources"). That keeps the class in one language with `Dokun`, `Cevir` and `KontrolDegis`. All of these are method locals, so nothing outside the file can refer to them, and no other file needs to change. I'm deliberately not touching the different clamp thresholds (1 in `Start`, 2 in `KontrolDegis`) or the inverted branch order in `KontrolDegis`. Those are behaviour questions, and a pure rename shouldn't slip them in. If they need fixing, that can be a separate change.

Each method must be renamed completely so nothing still refers to the old identifier. The compiler will catch any leftover use. For testing, it's enough to confirm the behaviour is unchanged: with "Kontrol" at 0 and 1, `Start` and `KontrolDegis` should activate the same panel and controller as before, and enabling the pause menu should still stop all car audio and freeze time.